The app's account and location features have no way to reach the backend for several things they need. These are signing a customer in, loading the signed-in customer, resending and checking verification codes, sending a password reset code, and changing the password. The same goes for counting unread notifications, fetching loyalty points and a branch's loyalty scheme, listing the customer's vouchers, loading the FAQs for a language, getting country dialing codes, and fetching a system country by its id. The web client must offer these calls so the new account and location services can work on the web, the same as elsewhere.

The web client's configuration data service today wraps a handful of backend endpoints. Each is a one-line method that builds a route with Url from a controller name and the method's own name, then calls GetAsync or PostAsync. Examples are ShakeApiHands, SystenCountries and GetSystemCountryBySubDomain. The core IConfigurationDataService interface is gaining a batch of members: CustomerSignIn, GetSignedInCustomer, the verification and reset calls, notifications, loyalty, vouchers, FAQs, dialing codes and GetSystemCountry. The new AccountService and LocationService depend on that interface, and this class stops compiling until it implements them all.

I keep to the existing pattern rather than adding a separate account client. Every method uses nameof for the action segment, so the route stays tied to the method name. Reads with simple parameters go out as GETs, with an anonymous object for the query: countryId, customerId, branchId, languageId. Calls that carry a DTO or credentials go out as POSTs with the object as the body. That covers LoginDto, AuthResponse, VerificationData and ChangePasswordDto. Controller segments follow what I expect on the backend: "Customers" for account work, "Countries" for country data, "Loyalty" for the branch scheme, "Vouchers" for vouchers and "CustomerInfo" for FAQs. I still need to confirm that those controllers and actions actually exist server-side with matching names.

There are some edge cases. AccountService treats a null AuthResponse from CustomerSignIn as bad credentials, and a null customer from GetSignedInCustomer as an expired sign-in. So PostAsync must produce null, not throw, when the backend returns no body. I should check how the base class handles empty responses. The Tuple return types depend on the serializer reading Item1/Item2/Item3 the way the server writes them, and that is worth a look. GetSystemCountry takes a byte, while the loyalty calls take int country ids. I mirror the interface exactly instead of unifying the types. I place the new members near the related country methods, and I leave ShakeApiHands, SystenCountries and GetSystemCountryBySubDomain unchanged.

A test should check that each method hits the expected controller and action and uses the right HTTP verb. It should check that query parameters such as customerId, branchId and countryId are named as the server expects, and that a missing sign-in token comes back as null rather than an exception.